The declaration tests select the imported COM classes (types that are both classes and imports) three times, each with its own copy of the filter. If one copy changes, one test can quietly check a different set of classes than the others. The vtable-order test also works out an interface's own declared members again for every base it checks, and its nested query is hard to read. I want the class set defined once and shared by every test that needs it, and the ordering check rewritten more plainly. No assertion, failure message or outcome should change.

At present the test class keeps a static `Types` array taken from the assembly of `Kernel`. The join test, the reachability check and the DispId-renumbering check each filter it again with `t.IsClass && t.IsImport`. The join test stores the result in a local list, and the other two repeat the filter inline. The ordering test takes every imported interface with declared members and keeps each base `b` whose `Declared(b)` members fail to line up by name and `DispIdOf` with the first slots of `Declared(i)`. It reports each failure as "I : B". But it calls `Declared(i)` inside the lambda that runs once per base.

The duplication is the real risk. These tests only mean something if they all check the same set of classes. So I'm adding one static readonly array next to `Types`, built with the same filter, and using it in all three places. The join test's `Assert.NotEmpty` then checks the shared set, which also guards the other tests against passing because the set is empty. I'm making it an array, not a lazily evaluated sequence, so the filter runs once and every test sees the same fixed set. Because the field comes after `Types` in the file, static field initialization order makes sure `Types` is already set when the filter runs. That ordering needs to stay that way.

For the ordering test, I could have kept the nested structure and just lifted `own` out. Instead I'm moving the outer lambda to work per interface: compute `own` once, then filter `i.GetInterfaces()` and project the names inside it. That gives a flat `SelectMany` that returns strings directly, and the closing parentheses become much simpler. The comparison itself stays exactly the same. A base member at position `k` fails if `k >= own.Length`, or if its name or DispId differs from `own[k]`. Interfaces whose `Declared` is empty are still excluded by the outer `Where`, as before.

No production code changes, and no new test is needed. The existing assertions, `Assert.Empty` on `unjoined`, `unreachable`, `renumbered` and `misplaced`, should report the same names as before. The thing to confirm is that the same set of classes and the same set of "I : B" pairs come out after the rewrite. Anything else in the file that filters for imported classes probably should switch to the shared array too. That is worth a quick look.